When an asynchronous balance query fails, the caller's callback is never invoked. The error is only logged, so the waiting caller hangs or never hears back. On failure the callback should still fire, with an empty balance response, so callers always get a reply.

Right now the thread-pool worker casts the state to WaitCallStateVO inside the try block, runs QueryBalance, and then calls waitCallState.CallBack with the result. If QueryBalance or the cast of RequestCondition throws, the catch only logs exc.Message through BankLogger, and the callback never runs. Anything waiting on that callback gets nothing. My fix is to move the state cast out of the try with an `as` cast, so the catch can still reach it. In the catch, after logging, I invoke the callback with a new, empty BalanceQueryResponseVO.

There is a catch in doing that. If the callback itself throws, I must not call it a second time with an empty response. So I set a callbackInvoked flag just before the real call and check it in the catch. I also guard against a null state or a null CallBack. The stale comment gets updated to match the new behaviour. Tests should pin down three things. A throwing QueryBalance produces exactly one callback with an empty response. A throwing callback is not re-invoked. The success path still passes the real response.